On the Montages page's lead grid, a new lead's Active cell opens an electrode selector that lists nothing, so the lead stays A1-A1. The biofeedback protocol page's derivation electrode popup is empty in the same way. Users with the device simulator (or a real device) need both selectors to list the device's electrodes. Choosing one on the grid should give the lead the referent of the device's referent mode.

In UIDSelectorOptions, DescriptionAsPhysical (0x2), AverageAvailable (0x4) and AverageUnavailable (0x8) are bits of their own that the selector probably never maps to a section. The protocol page's selectors pass only the average options, which name no section the selector shows, so nothing appears. The lead grid's lead mode differs from its referent mode only by DescriptionAsPhysical. Without PrimaryMode, the scalp electrodes probably stay in a section that lead mode hides. I could teach the selector about these three bits, but making them aliases is smaller and matches what the bits mean. DescriptionAsPhysical becomes PrimaryMode, so a primary lists every allowed electrode, the scalp's too, in its aux section. The average options become AuxSectionVisible.

Aliases share values, so each alias I add or move, except AverageUnavailable, goes before its canonical member and is marked [XmlIgnore], as in the UTID kinds. That way MainSectionVisible and AuxSectionVisible should stay the names written out. I still need to check any code that tells AverageAvailable from AverageUnavailable, because a bit test can no longer separate them. The grid's Active and Passive columns become read-only, since Mono otherwise starts a name edit on a second click. Tests should add a lead with the simulator, check that Fp1 is listed and that picking C3 gives C3-REF, and check that the protocol popup lists the device's electrodes.